The polygon operations now take their fill rule as Clipper2's FillRule, but the slicer still passes the old PolyFillType.ClipType values when it merges mesh outlines and matches the first two layers. It needs to build against the new signatures and produce the same slice outlines.

Right now each slice collects the outlines of every mesh at that height into pathBuilder. It runs a Union with the old PolyFillType.ClipType.NonZero rule and writes the result into slices[sliceNr].GetOutline(). Afterwards, slices[0] is intersected with slices[1], again under NonZero, and slices[1] takes that outline. The clipping layer's Execute and Intersect probably expect a Clipper2Lib.FillRule now, so these two call sites are stale.

I'll swap in Clipper2Lib.FillRule.NonZero and keep the rule itself unchanged. NonZero matters here: where meshes overlap, the union must stay filled, and EvenOdd would punch holes in those regions. Other files add a using alias for FillRule. This file named the old enum with its full path, so I'll write the full Clipper2Lib name in the same way instead of adding a new using. Other callers of these methods still need a look. A test should check that two overlapping meshes still give one merged, hole-free slice outline, and that slices[0] and slices[1] end up with the same outline.